Tests that load plug-ins in the same process leave the hidden per-frame objects of earlier loads alive, because they are DontDestroyOnLoad. Only "VelveTra" is cleaned up today, and one cleanup checks the misspelled "VelveTro". The leftovers make work run twice and tests interfere with each other. Every plug-in's pulse object should be cleared before each load and during teardown.

Today the test teardown in Parte002VistaTestes, and its siblings, destroys only the objects named "VelveTra". The other plug-ins also leave a hidden object that runs every frame: "RaldeVel" and "BelreZa". These survive between loads in the single scene the tests share. So a later load ends up running their per-frame work twice. The finally block in Parte002Testes filters on "VelveTro", so it never matches anything. Parte001Testes and Parte003Testes clear nothing before loading.

Copying a three-name check into every file would let the spelling and the list drift apart again. Instead I put one predicate, Cena.Pulso(name), in a shared test helper class and call it from every cleanup. I also add the pre-load cleanup to the 001 and 003 helpers. A test should load twice in one process and pin down that a key press or a tick is handled once, not twice.